The serial-port weight reading code in the test app carries dead weight. Both the DataReceived handler and the invoke-based reader build a weight string that is never displayed. They compute a difference that is never used, and one of them splits the received data into lines that are then discarded. The connect routine also uses unclear names like strs and number. Please clean this up so the readers only do what affects the displayed weight and the setup code is readable. Behaviour must stay the same.

In both weight readers, the one cast from the SerialPort sender and the one wrapped in this.Invoke over serialPort1, the code parses the text into wght with decimal.TryParse and compares it with currentwght. When the weight differs and is above zero, it updates txtWeight. Along the way it declares theweight with a "No weight received." default and later overwrites it with text + "." + text1 + "KG". Nothing reads that string afterwards. It also calls FindDifference(wght, currentwght) into diff, which is never consulted. The invoke-based reader additionally splits entireDataString on commas into lines and drops the result. All of this is noise that makes the handlers harder to follow.

I'll delete those three pieces outright rather than wire them into the UI. Nobody asked for a diff display or a formatted label, so keeping them "for later" only invites confusion. Before removing the FindDifference call I should confirm it has no side effects. It probably just returns a value, but I need to read it. If nothing else in the file calls it, it may become unused; that can be handled separately.

In the connect method I'll rename strs to device and number to baudRate, and fold the declaration and int.Parse into one line. The indices [2] for the port and [3] for the baud rate stay the same, so the SerialPort construction and the BaudRate assignment behave as before. A test, if any, should show that a string such as one containing "12.34KG," still updates txtWeight. It should also show that a device string split on '~' still yields the same port name and baud rate.